Game code written against this item and purchase API doesn't compile. It calls ConsumeItem and ReceiveItem without a callback when it doesn't care about the result. It also refers to purchase outcomes and item sources by the enum names BuyResult (Success, Cancel, Occupying, ProductNotFound) and ItemSource (Buy, Gm). Those calls should build and behave like the existing integer results and sources, without each caller rewriting them.

Today ConsumeItem and ReceiveItem both take a required callback, so a fire-and-forget call has to pass a dummy lambda. Purchase results and item sources exist only as integer constants: the PURCHASE_RESULT_* values on AY_IAPMgr and the GET_ITEM_SOURCE_* values here. Code that switches on named outcomes has nothing to bind to. Other entry points are getting the same treatment, such as PassPuzzle's callback, ShareWithSMS's image path and OpenAlertDialog's cancel action. So I'm giving the callback a default of null rather than adding callback-less overloads. An overload would sit awkwardly beside the existing optional trailing parameters, and it doubles the surface for no gain.

The enums must take their values straight from the existing constants. That way a cast to int matches what the IAP and item code already report, and no second numbering can drift. ItemSource maps Buy to GET_ITEM_SOURCE_PURCHASE and Gm to GET_ITEM_SOURCE_REDEEM. This only works if the AY_IAPMgr values are compile-time constants, which I still need to confirm. A null callback is the real edge case. Any path in either method that invokes the callback, including the early return when count is zero or less, probably needs a null guard. I need to check each one. A test should call both methods without a callback and see no exception. It should also assert that each enum member casts to its matching constant.